The hotkey handler in the wallpaper form compares key codes against bare numbers such as 48, 96, 97–105 and 49–57. The comments have to explain what those numbers mean, and anyone reading the code has to check them by hand. A few helpers also take unclear parameter names: di, p, and a bool p. The drag-enter check compares a bool to true for no reason. This is a readability cleanup: the key checks should read as the keys they mean, the parameters should say what they hold, and behaviour should stay exactly the same.

When WndProc gets message 786, it takes the high word of LParam as the key code. It then tests that code against literal integers: 48 or 96 cycles every screen, 97–105 is shifted down by 97, and 49–57 is shifted down by 49 to get a zero-based screen index. The comments already say these are Keys.D0, Keys.NumPad0, Keys.NumPad1+i and Keys.D1+i. The code itself does not, so a reader has to trust the comment or look up the enum. I want the comparisons written against the Keys members, cast to int, so the code says what it means. The comment can then shrink to just the reasoning behind the subtraction, with an example in terms of Keys.NumPad3 rather than 99.

I'm keeping the same structure and not reshaping the logic, for example into a switch or a lookup table. The goal is no behaviour change. The two range checks run one after the other, and that order does not matter. After the numpad check subtracts, keyCode is 0–8, which can't fall into the D1–D9 range, so the second check doesn't fire twice. I keep both checks in the order they are now. The casts are compile-time constants with the same values as the old literals: NumPad1 is 97, NumPad9 is 105, D1 is 49 and D9 is 57. The bounds stay inclusive on both ends exactly as now, so the results are identical.

The other changes are renames of parameters. In AddFolderToTree, `di` is a directory path string, used to build the lower-cased key and in Path.GetFileName for the node text, so I'll call it `dir` and update both uses. RemoveCount ignores its argument and clears the whole folderWPCount cache. Its doc comment already says so. I'll just name the parameter `dir` for consistency and leave the behaviour alone. treeCheckAll takes a bool `p`, which becomes `isChecked`; both the assignment and the recursive call need updating. These are private methods, so callers pass arguments by position and nothing outside this class needs to change. I should still check that no caller uses named arguments with the old names, though that is unlikely.

In treeView1_DragEnter, `GetDataPresent(...) == true` reduces to the call itself, because it returns a plain bool. There is no nullable involved, so the meaning is unchanged.

There's not much to test, since behaviour should be identical. If hotkey handling is covered, a test should pin down a few cases. D0 and NumPad0 trigger GetRandomWallpapers followed by SetWallpapers. NumPad1, NumPad9, D1 and D9 map to indices 0 and 8. Codes just outside those ranges, such as NumPad0 on the numpad path or D0, are not shifted into an index. A build plus a manual check of a digit hotkey and a tree drag-drop would otherwise do.